Client notifications are stored with `created_at` copied exactly as the server sends it, while `received_at` uses the local format. The two columns then differ in shape and do not sort or compare together. `created_at` should be stored in the same format as the local timestamps whenever the server value can be parsed.

The insert passes `notification.CreatedAt ?? ""` through as it arrives from the server. `received_at` comes from `Now()`, which probably formats with `TimeFormat`. Whatever shape the server uses for its date string, it likely does not match that pattern, so ordering or comparing rows by `created_at` against `received_at` or `read_at` as text gives inconsistent results. The fix is to normalise the value at insert time rather than make every reader reparse a mixed column.

I parse `CreatedAt` with `DateTime.TryParse` using `CultureInfo.InvariantCulture` and `DateTimeStyles.None`, then write it back with `TimeFormat`. The call stays inline in the parameter list, so the `> 0` return and `INSERT OR IGNORE` keep working. If parsing fails, including when the value is null or empty, I store the raw string or "" exactly as before, so no notification is lost. One open point: `DateTimeStyles.None` means an offset in the string is probably converted to local time, and I need to check that this matches how `Now()` produces its value. A test should cover an ISO value with and without an offset, an unparseable string, and a null value.